Web streaming packaging is meant to remove the plain `_android.mp4` after segmenting, so the package carries only the encrypted segments and the playlist. On Linux/Mono the file is never found, because the path is built with a backslash, so it can end up in the package. The tests use only absolute temporary folders. The shipped settings give `rutaDestino` as a plain relative folder name, so that setup is never tested. I want the cleanup fixed and the HLS packaging test run with a relative destination folder.

The test environment in `Entorno` has two roots. `Raiz` is the checkout. `Trabajo` is an absolute per-process folder under the system temp path, and the work folder settings point there, while `rutaStuff`, `rutaBin` and `rutaUtils` point into `Raiz`. The shipped settings give `rutaDestino` as a plain folder name that resolves against the working directory. That case never runs in the tests. Meanwhile the packaging code checks for and deletes `_rutaDestino + "/" + _movId + "/" + _movId + "_android\\" + ...`. On Mono the backslash is not a separator, so `File.Exists` is false and the mp4 stays put. I fix that to a forward slash. I also want a test that uses the shipped form of the setting.

So `Entorno` needs a second work folder, expressed relative to the checkout. A temp-path folder cannot be reached relatively. Instead I put it under the test output folder `Salida`, strip the `Raiz` prefix, and add `generador-tests-` plus the process id, as `Trabajo` does, so parallel runs don't collide. I create it with `Directory.CreateDirectory` on the relative path. That resolves against the current directory, so it assumes the test process runs from `Raiz`, which I still need to check. The cleanup should delete it through `Path.Combine(Raiz, ...)` so it does not depend on the current directory at exit. It should run next to the existing `Trabajo` removal.

The HLS test saves the current `rutaDestino` and points it at the relative folder. It restores the old value in a `finally`, so later tests are unaffected even on failure. The test should pin down that the package has the m3u8 and `video0.ts` but not `100000189_android.mp4`. It should also check that the playlist carries the AES-128 key line and that the own 400-wide cover is packaged.